Two behaviours the installer depends on have no test coverage. Installing a Modrinth modpack should hand back the Minecraft version the pack targets, so the caller knows which game version to set up, but the modpack test ignores the result. Migrating an instance from another launcher should also bring over Forge's generated client jar under libraries, because that file comes from the Forge installer and has no download address to fetch it from again. Without it the migrated Forge instance cannot start. Both behaviours should be pinned down by the existing install tests.

The modpack test builds a zip holding a modrinth.index.json and an override file. It then awaits GameService.InstallModpackAsync and throws the result away. It only checks that config/a.toml is extracted and that the server-side mods/server.jar is skipped. The index in that test targets 1.20.1, as far as I can tell from the version the migration test also uses. So the cheapest fix is to wrap the call in Assert.Equal("1.20.1", …). That ties the returned value to the pack's declared game version. I still need to check that the method returns the version string itself and not a task with no value, and that the index the test builds really names 1.20.1.

MigrationCopiesAnotherLaunchersVersionAndGameData seeds a fake .minecraft folder. It holds two version folders, a mod, a save and options.txt, then runs MigrationCopier.CopyInstanceAsync for "1.20.1-forge" and counts the copied files. Nothing in it touches libraries. That means a copier that skips libraries entirely, expecting them to be redownloaded, would still pass. For Forge that would be wrong. The file libraries/net/minecraftforge/forge/1.20.1-47.2.0/forge-1.20.1-47.2.0-client.jar is produced by the installer and has no URL, so it has to travel with the instance. I'll add it to the seeded files and assert it lands at the same relative path under the target. I'll also leave a short comment saying why, since the reason is easy to forget.

Adding one more copied file moves the final progress report from "已复制 4 个文件" to "已复制 5 个文件". That is a useful extra check: it confirms the library is counted exactly once, and that versions/other is still left out. The IsInstalled assertion on the Forge instance stays as it is. I'll confirm the copier's library handling before relying on these tests.